When I join a room from the lobby, the current-room screen neither comes to the front nor shows who is in the room. After joining, the room screen should be on top and list one row per player, showing each player's name, so people can see who is there before starting.

Right now CurrentRoomCanvas only carries the start handlers like OnClickStartSync. Nothing reacts to Photon's room-joined callback, so the canvas keeps its place in the sibling order and no player rows are created. I'll add an OnJoinedRoom message handler. It calls SetAsLastSibling to bring the canvas to the front, then loops over PhotonNetwork.playerList. For each player it instantiates a serialized _playerListingPrefab, parents it with SetParent(transform, false) so the prefab's local layout stays intact, and passes the player to PlayerListing.ApplyPhotonPlayer. The scene setup has to wire the prefab into that private field.

This only fills the list once, at join time. Players who enter or leave afterwards won't show up or go away, and that probably deserves its own follow-up. A test should join room A and check that the room canvas is the last child of its parent. It should also check that the PlayerName texts are the master client's name followed by the local player's name, in that order.